Stopping welding doesn't actually stop welds from appearing. After I toggle back to "Start Welding", touching the screen keeps spawning weld objects whenever the last raycast had hit a weldable surface. The same happens while welding if the tip points at empty space. Welds should only spawn while welding is on, the screen is touched, and the tip's ray currently hits a surface tagged canWeldTo.

In Update, spawning is gated on Input.touchCount > 0 and clearToInstantiate. That flag is set to true or false only inside the startedWelding branch, and only when Physics.Raycast hits something: true for a canWeldTo tag, false otherwise. If the raycast misses, or startedWelding is false, the flag keeps whatever it held last. The existing comment even says the spawn permission keeps its previous value on a miss. So a flag that was true at the moment welding stopped stays true, and touches keep spawning welds. I could instead add startedWelding to the spawn condition. But that would still leave the miss case stale and split the rule across two places. Instead I'll reset clearToInstantiate to false in the raycast's else branch and in the not-welding branch, so the flag always reflects the current frame. The colour staying put on a miss is fine. I'll update both comments to match.

Because the spawn check runs before this block, the reset takes effect on the next frame. That is probably acceptable. A test should stop welding, rename weldingMaterial, run many frames with a touch down, and assert that no "(Clone)" of that name exists.